The ski level's title pause and its game-over pause don't hold: the game keeps running underneath both screens. Leaving the level can also leave the game frozen elsewhere. Both pauses should last until the run starts or the scene is left, and the tests should prove it.

Awake and Fail in GameController_SkiSafari set Time.timeScale to 0, but Update writes timeScale back every frame. So neither pause lasts past one frame. I'm guarding that write so it only applies when the clock isn't already stopped, and resetting Time.timeScale to 1 in OnDestroy so leaving the scene doesn't carry the freeze over. I chose this over dropping the per-frame write because other code probably still relies on timeScale driving the speed.

In these tests, the Ski() helper should now assert that the scale is 0 after the first frame, then lift it to 1, because every test built on it expects the world to move. The other helpers need the same lift. The game-over test should assert the scale stays 0 after Fail. I'm also checking that a character voice stopped by hand stays stopped on the next frame, so nothing silently replays it.